The iHunterPro fight class loads its settings and scans the spell book, but it never actually fights. It doesn't look after the pet, doesn't pull, doesn't keep its distance and doesn't shoot. Several settings therefore have no effect: the pet's first skill, the racial skill, pet food, Hunter's Mark, Arcane Shot and kite range. Some helpers the rotation would rely on are also wrong. The item count reports one stack instead of a total. A spell lookup for a name that isn't in the book never finishes. The hunter should run a full rotation that follows these settings, and tests should prove it.

Today Initialize only calls iHunterProSettings.Load and starts Functions.FillSpellBk, then returns. Nothing mends or feeds the pet, sends it in, casts a shot or moves the hunter. I am about to give Main a loop that runs until Dispose clears a launch flag. On each tick it does one thing, in this priority order: Mend Pet when the pet is at or below MendPetHP; the combat routine when in a fight with an attackable target; Feed Pet when out of combat. It then sleeps for 100 ms plus the global cooldown. When the loop exits, it waits for the spell-book task and clears SpellBk so the next Initialize scans the book again.

The rotation exposes bugs in Functions. GetItemCount starts at 100 and overwrites the value with each matching stack, so it returns the last stack and never a total. The feed logic needs the real sum, and 0 when nothing matches. IsRepeatAction and IsSpellUsablePet walk the book with "while a~=sn", which never ends if the name is missing. A pet without Claw would hang the whole loop. I'll stop the walk when GetSpellName returns nil. IsSpellUsablePet then yields 3 for a missing spell, which fails its "<= 2" check. GetGlobalCooldown indexes five entries blindly and breaks with a smaller book, so it should take at most five. The unit tests for these helpers need new expectations: 257 arrows, 0 for Heavy Shot, false for Claw, 0 for a missing repeat spell, and 0 cooldown with a one-spell book.

For kiting, I considered leaning on wManager's own fight movement, but I only need one decision. If the target is closer than KiteRange, step straight back along the line from the mob to a point halfway between KiteRange and Range, and do nothing else that tick. That keeps the behaviour predictable enough to assert on. The pet is sent with PetAttack and FirstSkill whenever its target differs from the hunter's. When the mob turns on the hunter, the pet uses TauntSkill instead.

Edge cases matter. Distance can be near zero, so the divisor needs a floor. The RaceSkill setting can be empty. Feeding must not happen while Fight.InFight or the player is in combat, otherwise the second scenario would waste a cast.

The integration test runs the hunter world twice, with settings written through reflection on iHunterProSettings and Save. In the first run, the wolf starts at 40 of 100 health with happiness 1. The test waits for Mend Pet, then Feed Pet, and checks that the jerky drops from 5 to 4. Then it sets InFight and waits until Arcane Shot has gone off and the hunter has stopped moving. At that point it checks four things: the boar is at least 20 yards away, Bite is on cooldown, the boar targets the wolf, and the casts after the first two are Hunter's Mark, Auto Shot, Berserking and Arcane Shot in that order. The mark and the Berserking buff are present.

The second run uses FirstSkill=Claw, which the wolf lacks, turns off Hunter's Mark and Arcane Shot, and sets KiteRange 5. The boar must die within 8000 ms. The only casts are Auto Shot and Mend Pet. The hunter's X stays at 0 because 10 yards is outside the kite range, and Bite stays ready. This run pins down that a missing pet spell neither hangs the loop nor falls back to another skill.